When scene splitting is on, the split parts do not start where the chapters start. The segmenter can only cut on a keyframe, so each part begins at whatever keyframe comes next. Parts should begin at the chapter times the user chose.

When opt.SceneSplit is set, the output is not flat, and there is more than one chapter, the Converter builds a segment muxer argument. The cut list comes from opt.ChaptersSec, keeping only times above 2 and truncating each to whole seconds. The segmenter honours -segment_times only at keyframes, and the encoder puts keyframes wherever its GOP logic decides. So every cut slides forward to the next keyframe, and parts start late or have uneven lengths. The fix is to pass the same times string to -force_key_frames as well, so the encoder places a keyframe exactly at each requested second. Reusing the one string keeps the two lists in step: the same truncation and the same rule that drops cuts at 2 s or earlier.

One thing still needs a look. This only helps when the video is re-encoded. If the stream is copied, forcing keyframes has no effect, so I want to check that this path always encodes. In the main form, the log after saving reads new FileInfo(q.Output).Length, but with segmenting q.Output may not exist, since the real files are named with _part%03d. That size read needs to report 0 when the file is missing instead of throwing. A test should check that the built argument string holds the same times after -force_key_frames and after -segment_times. It should also check that the split files start at the requested seconds.